The fly-to-target helper in TipControl, CreatObjectToMove, is hard to read and call correctly. Its parameters and locals have one-letter names such as o, t, l and s, so callers in the shop and steal panels cannot tell which Transform is the parent and which is the destination. The helper and its callers should read clearly, with names that say what each value is for. Runtime behaviour must stay exactly the same.

Today CreatObjectToMove takes a GameObject o and a Transform t. It spawns count copies of o under t. Each copy is placed at selfPos and pushed by random offsets l and s, in ranges up to about ±100 in x and ±90 in y. It drops 0.1 units over 0.3 s, then scales to 0.8 and moves to targetPos over flyTime, playing the harvest sound as each copy arrives. The names hide this. I am renaming o to prefab, t to parent, l to offsetX and s to offsetY, and I am updating the summary comment to match. The call targetPos.transform.position is redundant, because targetPos is already a Transform, so it becomes targetPos.position. That returns the same value.

This is a rename only. The random ranges, the timings, the instantiation, the sound and the rest of the method stay the same. Because C# callers pass arguments by position here, the signature change does not break them. I am still renaming unclear locals at the call sites. In FruitShopItem, cal becomes redEnvelopes. In StealAIPanel, pos becomes waterPrefab, which is accurate because it is the loaded prefab asset whose label gets edited. It is worth checking whether any caller uses named arguments, since those would need updating. A test, if any, should confirm that the spawn count, the parenting and the destination are unchanged.